The converter options dialog has a test that checks what the version combo box shows. Nothing checks that the choices a user makes actually end up in the conversion options that the converter uses. A mistake in that mapping would go unnoticed: the wrong version field incremented, the wrong modified-types mode, or the wrong conflict handler. The same goes for the version box not being disabled when no increment applies, or the dialog not opening on "no increment" again. I want coverage that pins each dialog choice to its resulting option value, so regressions in the options dialog are caught.

Today the dialog test only asserts the version combo box's default text ("Revision"). The real behaviour lives in ConversionOptions.UpdateFromOptionsDialog, which reads IncrementOptionsComboBox, VersionComboBox and ResolutionComboBox and sets ModifiedTypesOptions, VersionToAutoIncrement and ConflictHandler. I want a test that drives each combo box index and checks the result. That fits the plain object style of the existing test better than clicking through the form. It also keeps the assertions on the values the converter consumes.

For increment index 0 I expect ModifiedTypesOptions 1, and version indices 0 to 3 should map to Major, Minor, Revision and Build, with the version box enabled. Index 1 should give 2, with VersionToAutoIncrement reset to None and the version box disabled. The disabled state is the edge case I most want pinned, since a stale version choice could otherwise leak through. Index 2 should give 4. Resolution indices 0 to 2 should map to Prompt, Replace and Error. The ordering is an assumption about how the combo boxes are populated, so the arrays in the test document it explicitly.

The test runs inside BehindLicence, which resets FormatConverter.ConversionOptions to 4 with None on setup. So a freshly constructed dialog should open on increment index 2. I check that at the end, after mutating the shared options object, with a new ConverterOptionsDialog. The UpdateFromOptionsDialog calls could feed back into the defaults, and this assert probably guards that. I work on the options instance that FormatConverter holds, not a copy, because that is what a new dialog initialises from. No production code needs to change for this; it is purely coverage alongside the other new test classes.